Timer messages, both per-player and simultaneous, are not handled: the main message router has no route for setting or clearing timers, so those messages go nowhere. Games that rely on turn timers need them to be received and acted on.

Right now, when MessageRouter is null, the code creates a MainMessageRouter and installs only one subrouter, ResignMatchRouter under "ResignPBMGame". Nothing is registered for the four timer message kinds: set timer, clear timer, set simultaneous timer and clear simultaneous timer. So those messages never reach any handler. TimerMessageRouter already exposes the names as constants, so I can build one instance, passing `this` as the other routers get, and register that same instance under each name in a loop over the constants.

Sharing one instance should be fine, since one router handling related messages probably keeps state for the timers it sets. I still need to check that it dispatches on the message name it receives. All of this stays inside the null check, so a router assigned from outside is left as it is. A test should send each of the four messages and confirm TimerMessageRouter receives it, and confirm resign routing still works.